The hot dog counter's position along Z is written out as the literal 3.15 in several places: the warmer, its rollers, the stocked hot dog anchor, the "Hot dogs" sign and the tier-spacing helper. If someone moves the counter and misses one of these, the warmer, rollers, price tiers and sign drift apart and the display looks broken. I want the counter's Z defined in one place so everything tied to it moves together, the same way the energy cooler, soda cooler and freezer positions already are. The scene should look exactly as it does now.

Right now the hot dog section of the snack counter hardcodes 3.15 as its Z coordinate. The "Hot dog warmer" block, each "Warmer roller" in the loop of five, the Stocked anchor for ProductId.HotDog and the "Hot dogs" Sign all use 3.15 directly. HotDogZ(level) also starts from 3.15 and adds (level - 2) * 0.37, which places the three tiers around the counter's center. The per-level models and LevelSign calls use that z, so they depend on the same number without stating it.

The issue is duplication, not a visible bug. Because these positions are all copies of one value, moving the counter means finding every 3.15 and making sure none are missed. The "Snack counter" and "Snack worktop" blocks use 3.26, which is a separate value for the larger body, so a plain search-and-replace on the number would not catch only the right ones. Other fixtures already solve this with named private consts next to the mesh fields (EnergyCoolerZ, SodaCoolerZ, FreezerX and FreezerZ), so I'll follow that pattern and add a const float for the hot dog counter Z, set to 3.15f, beside them.

I'm not moving the worktop, counter body or any X or Y values into the const, because those are different numbers and tying them together would imply a relationship that doesn't exist. I'm also not adding a parameter to the building method. A parameter would be more flexible, but the other fixtures use consts, and a const keeps this change small and consistent. HotDogZ is static and a const can be read from a static context, so it can use the new name directly.

The comment above the tier loop says the tiers sit at 2.78, 3.15 and 3.52. It stays correct while the value is unchanged, but it will go stale if the counter moves. I'll leave it as is for now and keep that in mind. The tier order still needs to mirror the freezer lanes and BagX as the nearby doc comment says; that ordering comes from the sign of the level offset, which I'm not changing.

Since the value is identical, every position should stay bit-for-bit the same. A check could confirm that HotDogZ returns 2.78, 3.15 and 3.52 for levels 1 to 3 within float tolerance, and that the warmer, rollers, stocked anchor and sign all share one Z that equals HotDogZ(2). That second check is what guards against the parts drifting apart later.